Only tests built on the shared data-file test base close a message box the program leaves open. In the SQL data-file, screens, timer, start and existing-screens test classes, such a stray box hangs the run indefinitely. These tests should fail on their own checks instead.

Today the `DataFileTest` base class starts a one-second `Timer` in its constructor. On each tick it finds open forms that carry a private `msgbox_text` field. It closes any that were also open on the previous tick, so a box survives between one and two seconds before it goes. `SqlDataFileTests` and the other standalone test classes do not inherit from that base. They set up their own temp directory and connection, so nothing watches for a box the program shows outside their answering code. When the message loop's timing puts one there, the test waits forever.

I'll move the timer and its tick handler into a small disposable class of its own. The base class will use it as a field. Each standalone class, this one included, gets a read-only field of it and disposes it at the end of `Dispose`, after the directory is deleted, so no timer outlives its test. Copying the lambda into every class is the obvious alternative, and I want to avoid that duplication. A test should pin down that a stray box gets closed and the test still reaches its assertions.